Creating a block reference from a coordinate system gives the wrong size when the block definition requires uniform scaling. A system with an X scale of 2 produces a reference scaled by 4, not 2. Y or Z scales that differ from X are carried through unchanged, and a scaled orthogonal system with mismatched X and Z scales is accepted instead of rejected. For such blocks, the reference should use the system's X scale on every axis, and mismatched X and Z scales should always raise the uniform-scaling error.

When `sourceBlock.TheBlock.BlockScaling` is `BlockScaling.Uniform`, the current code calls `coordinateSystem.Scale(coordinateSystem.XScaleFactor)`. That scales a system that already carries its own scale, so the factors compound: X scale 2 becomes 4, and any Y or Z factor is multiplied rather than replaced, which can leave the axes non-uniform. The guard before it also skips the X-versus-Z check whenever `IsScaledOrtho` is true. A scaled orthogonal system with different X and Z factors therefore gets through and reaches this compounding step. I'll drop the `IsScaledOrtho` exemption so any X/Z mismatch throws `EXCEPTION_MESSAGE_BLOCK_REQUIRE_UNIFORM_SCALING`.

Next I'll rebuild the system with `DSGeometry.CoordinateSystem.ByOriginVectors`, using the same origin and each axis normalized and then scaled by the original X factor. That keeps the orientation, discards each axis's old length, and gives exactly X on all three axes. Any other use of `Scale` would need me to divide out the existing factors first, which is messier.

The guard compares only X and Z, so a differing Y scale is still accepted and simply replaced by X. That matches "X factor on every axis". I should check how `XScaleFactor` behaves for mirrored systems, since normalizing keeps the axis direction and the sign handling probably matters.

Tests should cover three cases. A system with X scale 2 on a uniform block should give a reference with scale 2 on each axis. A scaled orthogonal system with X ≠ Z should throw. A system where only Y differs should end up with all axes equal to X.